The peak versus top bar throws a null reference when it initializes before any match data has arrived. The once-per-second countdown check can throw the same way. The bar should start cleanly without data. The team id should still be recorded as soon as match data is supplied, so other screens always see the correct left team.

The start routine colours the six cells, then reads data.left_team_id into PeakVSData.teamId, then starts the repeating check. If setData has not been called yet, data is null and that read throws. The exception probably also stops the InvokeRepeating call and the npcHeadPos capture that come after it. The check callback has the same weakness. In its countdown branch it reads data.left_tick without a guard, so it can fail on every tick while data is still null.

I'll guard the start read with a null check. I'll also assign PeakVSData.teamId inside setData, before the early return on a missing cell1, so the team id gets set whenever data arrives, even if that happens before the cells exist. In check, the left_tick branch only runs when data is non-null. Other unguarded reads of data in check still need a look. A test should call start with data null and confirm it neither throws nor sets teamId. It should then call setData and confirm teamId equals left_team_id and the countdown begins.